When the initial device is set to an incompatible adapter, the resulting error has its message and parameter name swapped, so it reads badly. Also, replacing the adapter should treat the safe display the control last recorded as the previous one, not whatever the old adapter reports now.

The setter casts the value to IAdapter and throws ArgumentException when PowerDeskCompatibleAdapter.IsCompatible rejects it. It passes "InitialDevice" first and the description second. ArgumentException takes the message first and the parameter name second, so callers see "InitialDevice" as the message and the sentence as ParamName. Swapping the two arguments fixes this without changing when the exception is thrown. A test should set an incompatible adapter and check that Message contains the description and ParamName equals "InitialDevice".

Before replacing mAdapter, the setter saves oldSafeDisplay by asking the old adapter for its SafeDisplay again. The setter already stores mSafeDisplay from mAdapter.SafeDisplay after the switch, so the field holds the value the control last worked with. The adapter's property could probably return something different by now, so the field is the better source for the "old" value. I keep the mAdapter null check in place. On the first assignment both fields should still be null, so oldSafeDisplay stays null either way. Whatever later compares oldSafeDisplay with the new mSafeDisplay still needs a look, to confirm it expects the tracked value.